Text extraction from .txt and .htm/.html files fails on machines where Windows has not registered an IFilter handler for those extensions. In that case no persistent handler is found and the files yield no content. These common formats should still produce their text, with HTML markup, scripts, styles and comments left out, without depending on Windows' COM registrations.

Right now GetPersistentHandlerClassFromExtension returns whatever ReadLocalMachineKey finds under Software\Classes\{extension}\PersistentHandler. LoadFilterByPersistentHandler then looks up the PersistentAddinsRegistered and InprocServer32 keys for that class. Where Windows never registered the .txt or HTML handlers, the first lookup gives null and nothing can be extracted. I'll keep the registry as the first source and fall back only when it names no handler. When the read comes back null, I map .txt and .htm/.html to pseudo handler classes through PlainTextFilter.GetPersistentHandlerClass. At the top of LoadFilterByPersistentHandler, PlainTextFilter.Create checks for those pseudo classes and returns an in-process filter before any CLSID registry lookup is tried. A real registered handler therefore still wins, and any other extension still gets null from the fallback.

Extension matching has to ignore case. The filter needs to cover GetChunk and GetText correctly: empty chunks are skipped, and the end of chunks is reported. Tests should pin down, for the fallback only, that .TXT and .html get mapped, that HTML loses script/style/comments and tags, that block tags separate words, and that entities are decoded.